The grouped goods query for a terminal (SKTNO) and shop (FDBH) selects FKCXSBJ and, from version 1.19 on, some extra SPXX columns that are missing from its GROUP BY. Oracle rejects such a query. Make the query valid on both older and newer versions.

This branch builds a query that sums A.XSSL per product and keeps only rows with HAVING SUM(A.XSSL) > 0. The GROUP BY lists X.NAME, X.SPCODE, X.BARCODE, X.LSDJ, X.SPFL, X.SPGG and X.SP_ID. An existing comment admits that FKCXSBJ and the columns added in version 1.19 are selected but not grouped. Oracle requires every non-aggregated select column to appear in the GROUP BY, so the statement probably fails with "not a GROUP BY expression", at least when the 1.19 columns are selected.

My fix adds X.FKCXSBJ to the GROUP BY unconditionally. I add X.LSDJ_MIN, X.HSFS and X.LYKCBJ only when CommonUtils.CheckVersionBig("1.19") is true. I expect that guard matches the one around the select list, and I still need to confirm it, since grouping by columns an older schema lacks would break the query there. Adding these columns should not split any group, because they are attributes of the same SPXX row as SP_ID.

I also need to confirm that the spacing around the appended fragment still leaves valid SQL before HAVING. I will rewrite the comment to match the new behaviour. A test should run the query with the version check on and off and confirm it executes and returns the same per-product totals.